The video-editing UI code no longer compiles against the current data layer and UI helper APIs. Three call sites have fallen behind. The onboarding arrow instantiation passes too few arguments to the UIManager helper. The effect counter refers to VideoEffect flags that the enum no longer has. The trend lookup declares its result with a DB type that does not match what the trend table returns. Bring these call sites in line with the current APIs so the screen builds again and still behaves as intended: the onboarding arrow sits on the shortcut button, effect counts are correct, and trends attach to videos.

Right now the right-shoulder onboarding path calls InstantiateGOInParent with the prefab, the shortcut's Transform and Vector2.zero. The helper probably now expects an extra Vector3 argument as well. I'll pass Vector3.zero, which probably adds no offset or rotation. I still need to check what that parameter means, so the arrow stays where it was relative to the shortcut button.

CountEffects adds up one for each VideoEffect flag set in the mask. It currently tests TechNews, Enthusiastic, Serious, Enigmatic, Timelapse and SlowMotion. The flags it should count now are Postpro, OutBumper, InBumper, Wipe, Copyright and Corrupt. I'll keep the same bitwise AND with a "> 0" test and swap in those six flags. The method's shape doesn't change, only the set of flags. I need to confirm that each of these is a single bit. A combined flag would make "> 0" fire on partial overlap, and the count would be too high. A test should set pairs of these flags and check the count is exactly 2, with 0 for an empty mask.

In AddClipsTrends, GetByTrend on the TrendData table is assigned to a DB.Trend variable. Other code in the project already uses DB.TrendData for that table's rows, for example in the OrderLogic tag queries. So I'll declare the local as DB.TrendData. GetPopularity() is then called on that type and clamped against trendingPopularityColors, and none of that changes. GetByTrend can return null, and the code dereferences it without a check, so a missing trend would still throw. I'm not changing that here, but it needs a look. The same API shift touches other files too: FillData now takes isShuffle instead of resetPagination, and YoutuberID.NONE becomes None. Those are handled where they occur. In this file I only need the three call sites above to compile and behave correctly.